Several forms set the column captions and dropdown font of their lookup controls through a member named `axho`, whose meaning is unclear, instead of the control's ordinary `Properties`. In other places the code uses `LookUpProperties` for the same purpose. Because of this, the localization code looks different from form to form and depends on a member that does not say what it is. I want every lookup's translated captions and shared dropdown font set through the same standard properties path. The visible result must stay the same: the same translated captions and `FrmMain.pfFont` in every dropdown.

In this form's localization routine, the three lookups `amfx`, `amfy` and `amfz` get their two column captions and their dropdown font through `axho`. `amfx` takes its captions from `FrmMain.GetWord("CurrOrderNo")` and `FrmMain.GetWord("Dept")`. `amfy` and `amfz` copy their captions from `amfx`. Further down, `amfb` receives "Address" and "Remark" the same way. Every one of these calls goes through `axho`. From the way the lines use it, `axho` is probably the lookup's repository item under an unclear name. It should sit behind the control's `Properties`.

The fix is to read `Properties` wherever the code now reads `axho`. I am not adding a helper or changing how captions are chosen. A helper would look tidy, but it would hide the fact that `amfy` and `amfz` deliberately copy from `amfx`. It would also make the change larger than the rename it needs to be. The same substitution has to happen in the other forms that localize a lookup. In the one form that casts to `RepositoryItemPopupBase` before setting `AppearanceDropDown.Font`, the cast should now be applied to `Properties`. In the form that uses `LookUpProperties`, those references should also become `Properties`. Whether `axho` is still referenced anywhere else, and whether it can be dropped, still needs a look across the project.

The order of statements has to stay as it is, because `amfy` and `amfz` read `amfx`'s captions after `amfx` has been set. The indexes into `Columns[0]` and `Columns[1]` are direct. If `Properties` does not already hold at least two columns when this runs, the code throws just as it would have before. The caption logic that depends on `alxf` and the `alwz` captions does not involve these lookups, and I leave them alone.

A test should open the form in a chosen language and check four things. First, that `amfx` shows the translated "CurrOrderNo" and "Dept" headers. Second, that `amfy` and `amfz` show exactly the same headers. Third, that `amfb` shows "Address" and "Remark". Fourth, that each dropdown's font is `FrmMain.pfFont`.